There is no automated coverage today for managing notices (avisos) through the UI from the main window's menu. I want a UI test that opens notice management and adds two notices: one private notice with a future date chosen from the calendar, and one past-dated notice marked for all users. The test then modifies the first and deletes the second. It should confirm that the main window's pending and expired panels reflect each step and that the expected confirmation message appears. This matters because the notice workflow spans several forms and regressions there would otherwise go unnoticed.

The test class already drives forms through Pantallas. Pantallas.Arrancar starts the main form, Pantallas.Ejecutar runs an action while scripted handlers (Guion) answer the dialogs that open, and Pantallas.Mensajes collects the message-box texts shown. Helpers such as Menu, Clic, C<T>, Fila, Tiene and Calendario let a test click buttons, fill controls, pick a grid row and answer the calendar dialog. The existing tests end by asserting messages and disposing the main form, and I'll follow the same shape.

Nothing currently exercises the avisos workflow end to end. That flow crosses frmAvisos, the frmCalendario dialog opened by cmdFechaLimite, and the refresh of the objSinCaducar and objCaducados text boxes on frmPrincipal. I'll add one scenario that covers alta, modificación and borrado together, since each later step depends on the rows the earlier ones create. The calendar is modal and opens once per notice, so its Guion can't hard-code a date. I keep a captured datDia variable that the frmAvisos script sets just before clicking cmdFechaLimite, and the calendar handler reads it through Calendario(datDia).Item2. I prefer this to typing into a date field because it goes through the same path a user takes.

I'll use one future date (today plus 5) and one past date (today minus 3), which puts a notice in each panel. After the first session I check that each text contains the date in dd/MM/yyyy followed by " -- " and the description. I'm inferring that display format from how the main window renders notices, and it needs confirming against the code that fills those boxes. The menu action is run with DialogResult.Yes, which presumably answers a confirmation that appears on open or on close; I should check which it is. The descriptions all start with "ga aviso" so I can filter them out from any seed data already in the grid.

The second session selects the private notice, changes its text with cmdModificar and cmdActualizar, then selects the shared notice and deletes it with cmdEliminar. The third session only reads grdAvisos. I build strings from column 1 and column 3 and keep those containing " ga aviso". The expected result is exactly "1 ga aviso cambiado". That leading value is a guess at what column 1 holds for the user's own notice, and the column indexes need checking against the grid layout.

Finally, the test asserts that the changed text appears in objSinCaducar and that the deleted notice no longer appears in objCaducados. It also asserts that the whole run produced exactly one message, translation 130. I expect that to be the delete confirmation, and it should be confirmed. Asserting the full message list, not just that it contains 130, means any unexpected validation popup fails the test. The main form is disposed inside Ejecutar, as in the neighbouring test.